For municipality 3091, which asks visitors to sign in before any content, the login gate checks the wrong stored setting. It can keep appearing after the visitor has signed in, or fail to appear when it should. The auth view is also built twice with differing view types. The gate should key on the stored sign-in state, and the auth screen should be one consistently configured container.

Today the gate for IndependentGnr 3091 runs when App.ReloadInitialization is set and SqlDatabase.getSetting<bool>(0, userSetting.SettingType.Authentified, false) is false. The sign-in state is probably stored under SettingType.signIn, so the gate should read that. The comment about the replay after Submit should name signIn as well, so it matches what the code checks. I should confirm that the Submit path and the visitor-profile view actually write signIn, or the replayed load will loop back into the auth view. There is also a duplication. vcAuth is built with ContentType MainLayout, but addViewContainer gets a second, separate container with GemeindeStart. So the container that is added and the one the Submit handler probably removes are not the same object, and the removal may never find it.

I'll give vcAuth the ContentType GemeindeStart and pass that same instance to addViewContainer, so one object is added and later removed. GemeindeStart matches what is displayed today, so the user sees no change on that side. A test should start with IndependentGnr 3091 and signIn unset, and check that the auth view appears. After Submit, the auth view should be gone and the municipality content should load without the gate showing again. With signIn already true, the gate should be skipped entirely.